In the FB140 individual income tax relief filing, rows typed into the new-item row of the deduction list get the wrong sequence number. The first row entered into an empty list gets 0 instead of 1, and every later row is one short. Each new row should get its 1-based place in the list: 1 for the first, 2 for the second. The numbers should match what the filing expects.

SetNewRowIndex runs on a cell value change. When the changed column is not INDEX and the row's INDEX is still null, DBNull or an int 0, it writes the grid view's DataRowCount minus one as the index. The row being entered is probably already counted in DataRowCount by the time a cell in it changes. That makes DataRowCount equal to the row's 1-based position, and subtracting one gives a 0-based number. The first row then gets 0. The check already treats 0 as "no index yet", so that row can be renumbered again on its next edit instead of keeping a real number. The fix is to write DataRowCount itself. I'll keep the guard that ignores edits to INDEX, because that guard stops the write from triggering itself. I'll reword the comment to say the count includes the row being entered.

A test should type names into the new-item row of an empty list twice. It should then check that the deduction table has two rows, with INDEX 1 and 2 in order and the first name stored correctly. Rows that already have a non-zero index should keep it.